When the GNSS spectrum analyzer control sends a command to the target, the "SEND:" line, the "Failed: <command>()" line and any QMSL_CommandCenter exception text are routed to the GNSS control area rather than to the shared log. Other GNSS controls and the fingerprint module send their command traffic to the common log area. As a result, the spectrum analyzer's command history does not appear where users read every other module's activity. Its command logging should land in the same log, with the current success and failure rules left as they are.

This file has two command-send paths in the SpecAn control. One writes the fully qualified RALNOZA.QRCT.ModuleLib.Interfaces.ControlArea, and the other writes the short ControlArea. Both call TargetFactory.Target.MSMMDMTarget.CallAPI and then always post "SEND: " plus sentMessage. When the returned byte is not 1, they post "Failed: " plus cmdName plus "()". In the catch block they post the same failure line, and they also post ex.Message when the exception Source equals "QMSL_CommandCenter". Every one of these calls currently targets ControlArea.GNSS with the message type "ADD_QRCT_MESSAGE".

The cause is the destination, not the logic. ControlArea.GNSS routes these messages to the GNSS area instead of the log. The sibling controls are being moved to ControlArea.Log at the same time. That includes PrescribedDwell, which used TOOL_LOG, the common constellation control, which used ExecutedMessage, and the Fprint helper, which used LOG. So Log is the agreed destination for command traffic, and SpecAn should follow it.

The simplest fix is to change only the ControlArea argument on all eight calls and leave the message-type string "ADD_QRCT_MESSAGE" as it is. The Fprint helper switches to ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE. I could adopt that constant here too, but the other GNSS files keep the literal string. Changing it would also mean adding a using for the constants namespace. I'll keep this edit to the routing only. I also won't pull these sends into a shared helper. The two methods are near-duplicates, but merging them is a separate cleanup and would make the routing change harder to review.

I'm keeping the behaviour exactly as it is. SEND is logged before the status check, so it still appears on failure. Only a status of exactly 1 counts as success; a 0 or any other byte still produces the Failed line. Neither path in this file logs a "REC:" line on success. The common control does log one, but adding it here would change behaviour beyond the routing, so I'll leave that out. The exception filter still calls ex.Source.Equals without a null check. I'm not touching that here and won't claim anything about it. The existing comment about status 1 and the SEND line stays accurate, so it needs no change.

I need to check both spellings of the enum reference. The first method qualifies it fully and the second relies on a using directive, so I have to confirm the file imports RALNOZA.QRCT.ModuleLib.Interfaces for the short form to resolve to the same enum. I also need to confirm that ControlArea.Log exists with that exact casing in the QRCT ModuleLib. The Fprint file moves from LOG to Log, which suggests the enum was renamed. The log control should then handle "ADD_QRCT_MESSAGE" arriving on that area the same way it handles the other modules' traffic. Any other GNSS-area senders in the project should probably get the same review.

A test should drive both methods with a mocked target and capture InitiateMessageSend calls. It should check that a status of 1 yields exactly one SEND message and that any other status yields SEND followed by Failed, all on ControlArea.Log. A thrown exception with Source "QMSL_CommandCenter" should yield the Failed line plus the exception message. An exception with another source should yield only the Failed line. The test should also assert that nothing is sent to ControlArea.GNSS.